The About button's click handler is named ButtonAbout_Click_1, a leftover-looking suffix that suggests a duplicate or stray handler. The name should follow the usual control_event convention so the form code reads cleanly and is easier to maintain. Behaviour must stay exactly the same.

The ButtonAbout property setter detaches the Click handler from the old button and attaches it to the new one. In both places it refers to ButtonAbout_Click_1, and the method itself, which builds the copyright text starting with "Batch unix to Dos", carries that same name. The "_1" suffix carries no meaning. It probably comes from a designer naming clash, and it hints at a second handler that nowhere appears. Dropping it to ButtonAbout_Click matches the usual naming convention and removes the confusion.

This is a pure rename. The method declaration and both delegate constructions in the setter have to change together, or the build breaks. A renaming tool would do the same thing, but three edits are easy to make by hand. Before I rename, I still need to check that no other method named ButtonAbout_Click already exists in the class and that nothing else refers to the old name. No new test is needed. A quick manual check that clicking About still shows the dialog is enough.